The communication classes still depend on the old CalibrationUtilityTool logging and localization namespaces. Logging and localized resources now live in shared libraries: Jalmenex.Common.Tools for logging and FenleLix for localization and branding. In the new resource class the write-error strings no longer carry the "ConfigurationProtocol_" prefix. This file and the rest of the solution should build against the shared libraries, with the same errors still reported to users when a parameter write fails.

This write loop imports CalibrationUtilityTool.Config.Logging for JalmenexLogging and CalibrationUtilityTool.Localization.Properties for Resources. On a disconnect or IOException it adds every parameter not yet successful to failed, sets the disconnect message and breaks. A TimeoutException adds the single parameter and overwrites the message with the timeout text. Any other exception adds the parameter and sets the unknown-error text only when the message is still blank. This switch must leave all of that behaviour as it is. Only two imports and the three resource key names change.

I swap the two usings for Jalmenex.Common.Tools.Logging and FenleLix.Localization.Properties. I then point the lookups at WriteParamsDisconnectError, WriteParamsTimeoutError and WriteUnknownError. I could keep the old resource class alive beside the new one or add aliases, but that keeps two copies of the strings. A straight rename to the new keys is cleaner. JalmenexLogging.LogErrorException keeps its name and argument list, so those calls stay as they are, as long as the shared library offers the same signature. That still needs a check.

The same rename has to happen in the CommonMxCommunication write loop and in the Modbus TCP and RTU constructors, which use ModbusTcp and ModbusRtu. It also reaches the Mx protocol plugin, whose Title comes from FenleLix.Brand, and several calibration view models, one of which uses a fully qualified logging call. A build is the main check, because a missing key fails at compile time. A test should force a timeout, an IOException and a generic exception. It should assert the same failed list and the translated messages as before, including the timeout message taking priority over the unknown-error text.